The room-card test on the second menu reads every room's rules from the screen at once. In the game, though, a card shows its rules only after the player turns it. For the VIP card, the test even reads the label directly. The test should check what a player actually sees: no rules before a card is turned, and each room's rules once its card is turned.

Right now the test taps ButtonMenu11, takes Screen("menu2") once, and checks the normal-room rules in that text. For the VIP room it goes around the screen and reads the UILabel on child 2 of listButtonMenu2[3], probably because that text never reached the screen. Now that the scene builds each card with its info side inactive at rest, a single screen read should no longer contain Menu2ContentRoom. The test should assert that first, so it proves the rules really are hidden. The info side is part 3 on most cards and part 2 on the VIP card.

I'll tap ButtonInfo21 through ButtonInfo24 in turn. After each tap I'll advance a frame with some time so the TweenRotation can play, then add that card's screen text to one string. Keeping all four reads guards against a card turning back when another is tapped, which I still need to confirm. With that in place, the VIP assertion can use the same collected text as the others instead of reaching into the label. The other checks on room names, card counts, stakes and sets stay as they are.